The detector's screen and alarm should reflect exactly whether any enemy or sign is still inside the trigger. Today the count of objects inside can drift out of step with the trigger's enter and exit events. The screen then stays on, or turns off, at the wrong moment.

In the exit handler, when an enemy (any of the four colour tags) or the Sing_Trigger object leaves, I decrement Targets and return if it is still positive. If it is not, I force Targets back to 0 and then reset the screen texture, stop the audio and set ClearSing. Forcing it to 0 throws away any surplus exit. If an exit ever arrives without a matching counted enter, the next matching pair probably no longer balances, and the detector drifts from the real occupancy. I want the counter to record every event as it happens, so I am dropping the clamp rather than patching the drift somewhere else.

Once Targets is allowed to go negative, the branch for other objects leaving can no longer test for exactly zero. A negative count would skip the clear there. It needs to treat zero or below as "nothing inside". The enter side probably increments Targets and should be checked to confirm it counts the same tags. A test should let several enemies exit after one enter and confirm the screen still clears. It should also confirm that the screen stays on while one enemy remains inside.